The helper that looks up a stored string by key has an opaque name, so every call site that parses a stored number or setting is hard to read and review. It should get a descriptive name, used consistently by every caller, without changing what any caller computes or returns.

In this file, the report builder trims trailing '^' characters from the joined text. It then passes the text to a helper on QUAREFEN_52bb3c81…, along with the negated parseInt of a string. That string comes from QUAREFEN_a45de02a…'s lookup method, called with a key from QUAREFEN_3935c38c…. The lookup name, QUAREFEN_f84f0982…, says nothing about what it does. The same lookup feeds the level and tier parses, the stored map index, and the target count in other classes. I want to rename it to ReadStoredText. In this file that means changing one call. The arguments, the negation and the return stay the same.

A wrapper with a readable name would leave two names for one operation, so renaming the method itself is cleaner. The callers reach the method through both QUAREFEN_a45de02a… and QUAREFEN_52bb3c81…. Probably both types define it, so both declarations need the new name. The reporting helper on QUAREFEN_52bb3c81… is renamed to ReportTampering in the same pass. Its arguments stay as they are. The main check is that the project builds with no stale references left anywhere. Existing behaviour tests should pass unchanged, because nothing they depend on changes.